The routine that sorts DMMS codeset rows by Value lives in the UST-building class, even though it is a general operation on codeset rows. Other SQL builders depend on that class only to sort. The sort belongs with the other DMMS data helpers, and its ordering must not change.

Today `BubbleSort` takes a `DMMS.SLIDRetCodesetsRow[]` by ref and sorts it in place. It sorts in ascending order of `Value`, using `string.CompareOrdinal`, so "10" comes before "9". It swaps only when the comparison is strictly greater than zero, so rows with equal values keep their relative order. Two callers outside this class call `MakeUST.BubbleSort`, and nothing ties the routine to UST generation. I am moving it to `DmmsMethods` and pointing both callers at that version.

I am tempted to replace it with `Array.Sort` or a numeric comparison, but I won't. `Array.Sort` is not stable, and numeric ordering would change the order of the generated code lists. One caller already orders its `Select` by the value column, probably by a culture-aware comparison. The ordinal pass after it still decides the final order, so the body needs to move over unchanged.

Tests should pin down:
- ordinal order, with "10" sorting before "9";
- stability for equal values;
- empty and single-element arrays.